This task card still switches on periodic task status names that differ from the ones the other task cards are moving to, so the status handling is out of step with the shared status type. It should follow the same status values as the other cards. An active task should show "active until HH:mm", and a completed task should show as completed, including one finished by another member of the point of sale.

Right now the card's two switches branch on PeriodicTaskStatusType.Active, SendSuccessfully and SendWithError. Active produces the "active until" text plus a Created or Expired state. The two Send cases both map to CompletedTitle and the "Completed" state. The other cards and the task list are being moved onto one set of names: Created, Completed and ExecutedByAnotherMemberOfPOS. This card has to use the same names or it will drift from them. The simplest fix is to rename the case labels and keep the branch bodies as they are, rather than restructure the switches. That matches the other cards and keeps the visual state names the XAML probably depends on. Active becomes Created, and the completed pair becomes Completed plus ExecutedByAnotherMemberOfPOS.

The NotVerified case and the rest of each switch stay as they are. The expiry check is still expirationDate < DateTime.Now, so a Created task past its end date goes to "Expired" while its text still reads "active until". A test should pin down each status's text and state, including both completed variants and a Created task just before and just after its expiration.